Calling save on the game settings manager before anything has been loaded writes a file containing no settings store. That can overwrite settings saved earlier, and reloading that file leaves a null store instead of an empty one. Saving should keep existing entries, and loading should always yield a usable store.

Right now SaveToFile serializes allObjectSettings exactly as it sits in memory, wrapped in a DataOutput. If nothing has been loaded yet, that field is null, so the file gets written with no store and any entries already on disk are lost. Load has a related gap. Its try/catch only turns exceptions, such as a missing file, into an empty Dictionary<string, DataPack>. A file that deserializes fine but holds a null dictionary passes straight through, and allObjectSettings ends up null again.

I'll fix both ends. Before saving, if allObjectSettings is null, I call Refresh so the stored entries are read first. On load, I coalesce a null dictionary to a new empty one. That covers files already written with a null store, and it means Refresh after a missing file still gives an empty store, so save writes an empty one rather than null. The comments need updating to match. Tests should check two things: saving before any load keeps the entries already in the file, and loading a file saved with a null store gives an empty, non-null dictionary.